Brush and path geometry markup read from saved comic and project design files is checked by three separate private helpers, one each in the comic shape loader and in two design entity loaders. Each applies slightly different rules about which elements, attribute namespaces and attribute values it accepts, so the same file fragment can load in one place and be refused in another. The same acceptance rules should apply everywhere this markup is read, using the checking routine that already exists in the design code. That keeps behaviour consistent and leaves one place to maintain.

Today the comic loader uses ParseMediaXaml. It loads the string into an XmlDocument and refuses any processing instruction. Each element must be in the presentation namespace and name a type in System.Windows.Media. Attribute namespaces are limited to none, xmlns and xml, and markup extensions other than {} escapes and {x:Null} are refused. ParseBrush in one entity also accepts System.Windows.Media.Imaging types and requires a Freezable. It allows attributes in the presentation and xaml namespaces and trims values before checking. ParseGeometry requires a Freezable, clears the XmlResolver, and refuses any value starting with "{", even {x:Null}. Three rule sets for one job is the problem.

ParseMediaMarkup already exists in the design code and is documented to accept only media types of the presentation namespace and {x:Null} as the only markup extension. I will make it protected rather than private, delete the three copies, and call it from all four sites, casting to Brush or PathGeometry with "as". The calling classes probably derive from the class that defines it, which is what protected access needs. I still need to confirm the inheritance for each of the three callers before relying on it. Moving the routine to a separate static utility is the other option, but widening access on the existing method touches less.

One behavioural shift needs care. The old helpers threw on rejected markup. That comment says rejected markup gives null. Each caller catches an exception from the InnerXml attempt and retries with InnerText, as a workaround for XamlWriter.Save output. If the shared routine returns null instead of throwing, the retry only runs when parsing itself throws, for example on malformed XML. I need to check that the workaround path still triggers for the cases it was meant for, and that a null StrokeBrush or PathGeometry is handled downstream. The comic loader reads PathGeometry.Bounds afterwards.

Tests should load a brush and a geometry through each entity and through the comic loader. Cover plain markup, the InnerText fallback case, an Imaging-based brush, and an attribute holding {x:Null}, since the old helpers disagreed on those. Also check that markup with foreign elements or other extensions yields null everywhere.